The folder web service no longer lines up with the shared error-code and user-type enums. Its argument checks (empty library name, zero folder, library or security-definition ids, empty definitions, empty folder name) throw with an error code name that the enums probably no longer define. Adding members to a library passes a "super admin" user type. The service should report missing or empty input with the existing null-or-empty parameter error code. It should add members as the admin user type the rest of the system uses, so the site builds and clients get the error they expect.

Right now every early argument check in this service throws an EDArgumentException built from ErrorCode.NullOrEmptyArgument. There are five of them: the library-name check, the zero-id checks before creating or deleting security details, the definitions check, and the folder-name check. Adding members to a library calls AddMemberToLibrary with a null session and UserType.SuperAdmin. The install test reads USERTYPE back as UserType.Admin. So the shared enums probably name these values ParameterNullOrEmpty and Admin, and this file still uses older names. That leaves the service out of step with the core library it calls into.

I could add alias members to the enums so the old names keep compiling. But that leaves two names for one meaning, and callers that switch on the code would still have to know about both. Using the names the enums already carry is smaller and keeps one meaning per name. The checks themselves stay as they are. They still run before any FolderManager is created, so bad input still fails without ticket or database work. The "Library Name" argument passed to the first exception also stays.

Clients that compare error codes by number need some care. If ParameterNullOrEmpty has a different value than the old member had, the code they receive changes. I need to look at how WebHelper serialises the exception and whether any front-end script matches on the code. For the member type, I should check that AddMemberToLibrary treats Admin the way the call intended, because it is passed together with a null session. Other services and pages probably use the same old names too. I'll search the project for NullOrEmptyArgument and SuperAdmin and update them the same way, rather than fix only this file.

A test should call the library-creation service with an empty name and assert the response carries ParameterNullOrEmpty. It should also assert that no library row is written. The zero-id calls on the security-detail services need the same check. Another test should add a user to a library through the service and confirm the call succeeds and the member appears in the library's security details.